The advanced calculation block in the scanning editor does nothing at the moment. Its name and tree-node text are empty. Its "round to tick size" option always reads true and cannot be switched off. It adds nothing to the scan expression. Cloning it gives nothing, and its inner lexems come back as null. So a user can put an advanced calculation into a scan and it disappears: it is never evaluated, never saved, and cannot be copied. The block should hold its own expression of operands, arithmetic and brackets. It should show that expression as readable text, keep its rounding choice, copy cleanly, and feed into the scan as one operand.

Today ScanToolAdvCalculation declares a _lexems list and a _roundToTickSize field, but nothing uses either of them. Name and TreeNodeText are bare getters with no body. RoundToTickSize returns true and its setter throws the value away. GetLexem, GetInnerLexems, Clone and ToString all return null. Because GetLexem returns null, the tool never reaches the expression. It also breaks the new base-class GetComplexLexem, which sets StringRepresentation on whatever GetLexem returns, so that call would fail on this tool. The shared FromLexem now maps a ScanLexemCalculation back to a ScanToolAdvCalculation built from calculation.Lexems. That means the class needs a constructor that takes lexems, and a parameterless one so _lexems is never null.

I want the tool to own its list of lexems and expose it through a non-browsable Lexems property so the property grid skips it. GetInnerLexems should return clones of each lexem, not the list itself. GetLexem and Clone both build from those clones, so a lexem handed to the scan or to a copy cannot alias the editor's own list. GetLexem wraps the copies in a ScanLexemCalculation with IsAdvanced set to true and the current RoundToTickSize. That way the scan reads the whole bracketed expression as one operand, which is what FromLexem expects on the way back. Clone carries over _roundToTickSize and PropertyGrid. The sibling simple-calculation clone now does the same, so the two stay consistent.

For ToString I could join each lexem's own text. But a lexem for a series or a scan reads much better when it is shown as the tool it stands for. So for each lexem I call FromLexem with a null grid and pass the result to ScanningEscortControl.Describe. If FromLexem yields nothing, for example for operators and brackets, I fall back to describing the lexem itself. I join the pieces with spaces inside square brackets, for example "[Close - Open]". Name simply returns ToString. TreeNodeText uses the localized Str_ScanTool_AdvancedCalculation resource and falls back to "Advanced calculation" if the resource is null. RoundToTickSize reads and writes the backing field, and the old comment that says it is always true goes away.

There are edge cases. An empty calculation renders as "[]". GetLexem still returns a non-null lexem for it, so GetComplexLexem is fine. I should check that every lexem type used in a calculation implements Clone and returns a ScanLexem, because the cast in GetInnerLexems assumes it. FromLexem with a null grid must not throw for operator or bracket lexems; it probably reaches a default case, but I still need to look. Nested advanced calculations recurse through FromLexem and the ToString of the inner tool, which should be fine. CreatePopupView keeps returning no popup, because the editor for the lexems lives in the advanced tools view. I only update its comment to say so.

Tests should pin down several things. A ScanToolAdvCalculation built from a few lexems should round-trip through GetLexem and FromLexem and keep both its lexems and RoundToTickSize. Changing a lexem inside a clone must not affect the original. Setting RoundToTickSize to false must stick. ToString should produce the bracketed, space-joined form. GetComplexLexem and ToolString should work on this tool without throwing.